When Studio calls the data dictionary service to add a dictionary, the operation is reported and committed as successful even when some of the inserts fail. Only the result of the last step counts. So a failed multi-language insert or a failed dictionary insert can be hidden by a later success, and the transaction still completes with partial data. What is wanted is all-or-nothing behaviour. If any insert of the dictionary, its language resources or its data items (including nested sub-items) fails, the whole operation counts as failed and nothing is committed.

In the dictionary-add path, addFlag is first set from the multi-language step. Each later step then assigns addFlag again with plain "=": Bll.Dictionary.Insert(dict) when the dictionary does not exist yet, and AddDictItem for the root items. Every assignment overwrites the earlier result. After that, sco.Complete() runs unconditionally, so the transaction scope commits whatever happened. The same overwrite pattern exists in the multi-language insert loop, where flag is reassigned per language row. AddDictItem does it too: flag is replaced by the item insert, then by InserMultiLang, then by the recursive AddDictItem call, so a failure on an earlier item or in an earlier statement is lost.

The fix is to turn each of these reassignments into an accumulation with "&=", so one false sticks. Then sco.Complete() and the success trace log run only when addFlag is still true. I am keeping the existing structure rather than throwing an exception on the first false. The Insert methods report failure by return value, the catch block is already there for real exceptions, and leaving the scope without Complete() lets the transaction roll back on its own. This only works if the starting value of each flag is true. I still need to check that addFlag, and flag in both helpers, are initialised to true or to the result of a real first operation. If a flag starts false, nothing would ever commit.

Edge cases: when a row already exists, its insert is skipped and the flag is left as it was, which is right. When there are no root items, addFlag keeps the earlier result. I should also check what the method returns and reports to the caller when addFlag is false and no exception occurs, because only the success log is tied to the condition. Tests should pin down three things. A failing language insert, dictionary insert or nested sub-item insert leaves nothing committed. A fully successful add commits everything. An add whose rows all exist already still completes.